In the product selection dialog, scrolling after choosing a category appends goods from the general product list instead of that category's next page. Scrolling after a name search also appends unrelated goods beneath the search results. In addition, a name search only excludes the master-spec product when some products are already selected. Scrolling should load the category's next page after a category query and load nothing after a name search. Resetting should return to normal paging. The master-spec product should be excluded from name-search results whether or not anything is selected.

Today `LoadMore` always calls `GetProductInfosByPaging` with `_queryType` and `_weightWay`. It has no idea whether the visible list came from the full list, a category query or a name search. The category query sets `IsQueryAllProduct` to false and `PageIndex` to 1, fetches the first page through `QueryProductByCategory`, and never advances `PageIndex`. The next scroll therefore asks the general list for page 1 and mixes in products from outside the category. The name search shows its whole result at once, but it leaves the paging state alone, so scrolling also appends general-list pages under the search results.

The root problem is that the view model does not remember what the current list is. `IsQueryAllProduct` already tells me whether the full list is showing, but a category needs its level and id so `LoadMore` can repeat the same query for the next page. I'll add a private field holding the level and id as a tuple, and leave it null when no category is active. The rule then becomes simple. If `IsQueryAllProduct` is true, page the general list as before. If a category is stored, page `QueryProductByCategory` with that level and id. If neither holds, the list is a name-search result and `LoadMore` returns straight away. I'm putting that last case in the cheap early-exit check, so a search never takes the lock or touches the service. A separate mode enum would also work, but it would duplicate `IsQueryAllProduct`, which other code probably reads, so I'm keeping the flag and adding only the missing data.

Every entry point has to keep these two values consistent. The category query stores the tuple and resets paging through `ResetPagination`, which is probably meant to restore `PageIndex` and `HasMoreItems` together; I need to confirm that. Setting `PageIndex` by hand would leave `HasMoreItems` false after an earlier list ran out. After loading the first page, the category query increments `PageIndex` so the first scroll fetches page 2. `InitProduct` also switches to `ResetPagination` and clears the tuple. The reset handler calls `InitProduct`, so it now also sets `IsQueryAllProduct` back to true. Otherwise, after a category query, a reset would show the full list while `LoadMore` refused to page it. The name search sets `IsQueryAllProduct` to false and clears the tuple.

In `LoadMore` I'm declaring `totalCount` up front so both branches of the conditional can write to it as an out argument. I'm also treating a null result the same as an empty one. I can't be sure `QueryProductByCategory` never returns null, and if it did, `Any()` would throw inside the loading path.

There is a separate flaw in the name search. The master-spec filter sits inside the `SelectedProducts.Any()` block, so a search run with nothing selected can list the master product that should be hidden when `IsFilterMasterProduct` is set. I'll move that filter ahead of the selection check. The selected-id marking stays where it is. Whether category results also need the master-spec filter is worth checking, because `QueryProductByCategory` takes no filter arguments.

Tests should cover several things. After a category query, one `LoadMore` must call `QueryProductByCategory` with page 2 and the same level and id, and must never call the general paging method. After a name search, `LoadMore` must make no service call. After a category query followed by a reset, `LoadMore` must go back to general paging. When a category's next page comes back empty or null, `HasMoreItems` must become false. Finally, a name search with `IsFilterMasterProduct` set and nothing selected must leave out the product whose `SpecId` matches `MasterSpecId`.